The serialization converters no longer compile against the current domain model. Constructor parameter names have changed, for example `columnId` and `options` on `HistoryColumnSettings`, and some `Match` calls can no longer infer their result type. Reading saved models back into domain objects needs to build again, with no change in behavior.

`ToDomainModelWhenNotNull` in `HistoryColumnSettingsConverter` builds a `HistoryColumnSettings` with the named arguments `outputColumnId` and `columnUpdateOptions`. The constructor now takes `columnId` and `options`, so the call fails to compile. I could switch to positional arguments, but named arguments keep the values from being silently swapped. So I keep them and rename only these two. `columnTrackingType` keeps its name, and the argument order does not change.

The same kind of break appears in sibling converters: history revision date, duration, lookup, measure and dimension analytics, and process options. Each of those needs its own argument renames. Several `Match` calls over union types also need an explicit type argument now, because the case converters return different concrete types. Other converters probably need the same treatment and still need a look. A round-trip test should check that a saved `SColumnTrackingTypes` reads back with the same column id, tracking type and options.